In the EQ window, the cabinets on one circuit (an EQ group) should share one set of filters, but an edit reaches only the cabinet whose button opened the window. The other group members keep their old filters and curves, so the probe response matches neither what the window shows nor what a group implies. Cancel also restores only the open cabinet's curve. Cabinet numbering is inconsistent as well: the circuits count from 0, while the groups and the EQ window's "Cabinet(s):" text count from 1. An edit should reach every cabinet on the circuit, and Cancel should put every cabinet back.

Today `EvaluateCircuitsFilterInfo` builds `_indexGroups` from 0-based box indices. The boxes of one EQ group share a list, and every other box gets a list of its own. The filter-sync code above it checks `group.Contains(ind)` and copies `group[0]`'s filters across the group, all in 0-based terms. The EQ window and the groups number cabinets from 1, so the circuit lists don't match what the user sees. Meanwhile `Eqgraph_CurveChanged` writes the edited filter only into `Flts[nDlgEq, filterIndex]`, and `Eqgraph_UpdateGraph` fills only row `nDlgEq` of `GainEQ`/`PhaseEQ`. That is why a group edit never reaches its siblings.

I'll make the circuit lists store 1-based cabinet numbers, matching the window. I'll add a lookup from a 0-based box to its circuit. When the box is on no circuit, it falls back to a list holding just that box, so a lone cabinet behaves as before. Every place that indexes `Flts` from these lists then subtracts one, including the sync loop, which now tests `ind + 1`. Keeping the lists 1-based and converting at the array boundary is simpler than converting again for every display.

The curve-changed handler and the graph update then loop over the circuit instead of touching one row. Cancel restores the filters of every box, so recomputing just `nDlgEq` would leave siblings holding the edited curve. Instead, I'll pull the project-load loop that rebuilds `GainEQ`/`PhaseEQ` from `Flts` out into a shared method and call it from Cancel as well.

Tests should open the EQ window on a single cabinet and check that the edit lands only in that cabinet's filters. The probe level should rise, and a master reset should bring it back. A second test groups all six cabinets and checks the window lists 1 through 6. An edit should set the gain on every cabinet and raise the probe by the full boost, and Cancel should restore both.